The brightness and dawn switch parameter definitions do not agree on how they name the parameter type in their Initialize calls. Some pass ParameterType.Enum and others pass ParameterType.Enumeration for the same kind of option-list parameter. The address attribute is also written in several spellings across files. Every definition should use one spelling, the one the rest of the product database already uses, so the generated parameter classes compile against a single set of enum members. This keeps the send mode, interval, object type, threshold send and below-threshold value parameters behaving exactly as they do now.

In this file, six parameter constructors call Initialize with ParameterType.Enumeration. They are Par_DawnSwitchSendConfig_1, Par_DawnSwitchSendIntervall_1, Par_DawnSwitchOutputObjectType_1, Par_DawnSwitchThresholdSendConfig_1, Par_OutputValue4MinThreshold_Szene_1_64_1 and Par_OutputValue4MinThreshold_1Bit_1. Each one also passes a Var_ object built with its own Create(), a text key, and either null or a help key in the last position. Only the threshold send config passes a help key. The address attribute here is already AddressAttribute.None, so that argument needs no change in this file.

The underlying problem is naming drift. Elsewhere in the product database, for example the minimum-duration and warm-up-time parameters, the type is written as ParameterType.Enum, and the address attribute appears as None, Normal, NONE or Default depending on the file. I want one canonical form: ParameterType.Enum and AddressAttribute.None. The Enumeration member is probably being retired or was never meant to sit beside Enum. I still need to check the PDBEnums definition to confirm which members exist and whether Enumeration and Enum currently share an underlying value. If their values differ, this is more than a rename, and any code that switches on the type would start taking a different branch for these parameters.

I am choosing to rewrite the call sites instead of keeping Enumeration as an alias in PDBEnums. An alias would leave two spellings in circulation and the drift would return the next time someone copies a definition. Changing only the type argument leaves everything else in each call untouched: offsets 15 to 18, sizes, masks such as 3, 224, 12 and 255, shifts, defaults, variable factories and text keys. That keeps the rename from shifting any stored bits. The comments that describe these parameters as enumerations can stay. They describe the option-list nature of the value, and the word is still accurate even though the member name changes.

Other definitions need the same treatment, and several are in sibling files. The _2 threshold send config and the below-threshold values pass AddressAttribute.Normal together with Enumeration or Unsigned. The 1-bit variant uses NONE. The minimum-duration and delay parameters use Default. All of these move to None, and any remaining Enumeration becomes Enum. Unsigned parameters such as the percent and 0–255 variants keep their type, because they take a number entered directly and not an option from a list. Further files probably contain the same spellings, so I will search the whole project for ParameterType.Enumeration and for the old address attribute names. The goal is that nothing still refers to them.

The edge cases depend on semantics. If AddressAttribute.Normal, NONE or Default ever meant something different from None, normalizing them could change how addresses are flagged. I need to look at the enum and at whoever consumes that argument before treating those edits as cosmetic. The same check applies to Enumeration versus Enum in any code that reads the type back after Initialize.

A test should construct each affected parameter through its Create method and assert that its type is Enum and its address attribute is None. It should also check that offset, size, mask, shift and default still match the values passed today. For a shared byte such as 29, with masks 28 and 224, it should confirm that reading a known stored byte still yields the same option indices for both settings.